Beams exported to Axis come out with the wrong cross-section shape. A round pipe is written as a rectangular hollow section, an angle as a pipe, and an I-beam as an angle or a channel. The rectangular hollow family does not come out as a rectangular hollow section either. The exported model therefore carries wrong geometry and wrong section parameters, and every affected beam has to be fixed by hand. Each beam should be written in the shape its family actually draws, with that shape's own parameters: pipe, L-angle, I-section (parallel or wide flange) and rectangular hollow.

The section converter takes the type that section recognition produced (an ESectionType) and turns it into a Revit StructuralSectionShape in a switch. The recognition side seems fine. The mapping is off by one row. ECircular_Hollow gives RectangleHSS, EL gives PipeStandard, EI_HEB gives LAngle, and EI_IPE gives CParallelFlange, which is a channel. Only EI_HEA reaches IParallelFlange. ERectangular_Hollow sits in the group with ESemiCirc_Hollow, EParallelogram and ETrapezoid, so it never reaches RectangleHSS at all. That is why a pipe family is exported as a box and an angle as a pipe.

I fix this where the error lives, in the mapping, and leave recognition alone. ERectangular_Hollow leaves that group and maps to RectangleHSS. ECircular_Hollow maps to PipeStandard and EL to LAngle. EI_HEB, EI_IPE and EI_HEA all map to IParallelFlange, since they are all I-sections with parallel flanges. The channel result for EI_IPE was plainly wrong. I could add a fix-up step after the switch, but that would keep a table that reads wrong and hide the real fault. The remaining cases, such as the group that still holds ESemiCirc_Hollow and the ERectangular_Solid case, I keep as they are.

There are edge cases. A family drawn as IWideFlange is recognised as an I-section, so it should be written as IParallelFlange, and I want the test to state that outright. Recognition may also keep a user's earlier choice in ExportToAxis.SectionRecognitionDbFile. A choice saved from another run could hide the mapping I am testing, so the test points that file at a fresh temporary path and restores it afterwards. Other code that uses these section types, such as the writer of each shape's parameters, probably still needs a look to confirm it agrees with the corrected shapes.

The test should be a theory over the shared model. For each row it swaps the beam family's shape and sizes: PipeStandard, LAngle, IWideFlange, IParallelFlange and RectangleHSS. It exports with detailed logging on and reads the first beam's $BeamData.SectionData entries from the log. It should check two things. First, that WriteInt32(SectionType) holds the expected shape's integer. Second, that the parameter names after the first Name entry come out in order: "D,t" for the pipe, "H,B,tw,tf,r1,r2" for the angle, "H,B,tw,tf,r" for both I-shapes, and "H,B,tw,r1,r2" for the rectangular hollow section. Checking the names as well as the type catches a correct type number written with the wrong parameter set.